The one-hour window for suppressing repeat visit-log entries is hard-coded as 60 minutes in several repositories. Changing it means hunting down each copy, and the copies can drift apart. The window should be one configurable value, so every visit-log duplicate check uses the same length.

In this method, lastTime is DateTime.Now minus 60 minutes. The code then looks for a VisitLog newer than that cutoff with the same UserId and Content, and writes nothing if one exists. The same literal 60 appears in SaveLogVisitOncePerHour, in the ADD_EDIT_DISEASE logging and in the EDIT_CONCLUSION logging. So the window length is duplicated rather than defined once. I'll replace each literal with a shared Constants.LogExtenTime, keeping the negative offset so the cutoff still lies in the past. That constant probably needs to exist in the constants class with a value of 60, so today's behaviour stays the same.

Other differences stay as they are. This check matches on user and content only, while the other sites also match ReferId. They all keep using local DateTime.Now. The comments that say "one hour" or "60 minutes" become potentially stale and are worth rewording. A test should confirm that an entry just inside the window suppresses a new log, and one just older than the window does not.